Every test method in the menu, loading and tournament test classes starts with a "JobN_" prefix, such as Job6_ or Job22_, followed by the real description. The numbers say nothing about what a test checks. They do not run in order across the three classes. They also make names in test runner output longer and harder to scan. Drop the numeric prefix everywhere so each test is named only by the behaviour it verifies. The test bodies, attributes and coverage stay exactly as they are.

Right now each [Fact] in MenuTests is named like Job7_CrossBannerRotatesSkipsDealsPinsCarAdAndHidesOnError. The part after the underscore already says what the test verifies. The "JobN" part is numbering that spans classes: MenuTests holds 6, 7, 8 and 17 through 22, LoadingTests holds 1 through 5 and 9, and TournamentTests holds 10 through 16. That numbering means nothing to anyone reading a failure, and it suggests an ordering xUnit never enforces.

The simplest fix is to strip the prefix and keep the descriptive remainder word for word. I could renumber the tests per class, or make the numbers mean something through traits or display names. Either way I would keep an arbitrary index that needs upkeep every time a test is added or moved. The sentence-style names are already specific enough to be unique inside each class, and after stripping nothing collides. In MenuTests that holds for LivesStartAreSpentAndSurviveARestart, MoreGamesShowsOneButtonPerBannerAndOpensItsLink, KeyExchangeEncryptsForTheGameKey and the rest.

This is a rename only. Every method body, every using(World w = ...) setup, and every [Fact] attribute stays untouched, so behaviour and coverage do not change. I'll make the same rename in LoadingTests and TournamentTests so the suite is consistent rather than only partly cleaned up. One thing still needs a look: whether anything refers to these names as strings, such as a CI filter, a --filter argument in a script, or a note listing "Job" numbers. Nothing in the test code itself should reference them, since they are separate [Fact] methods invoked by the runner.

No new test is needed, because the change carries no logic. What should hold afterwards is that the test count per class stays the same, the discovered names appear without the prefix, and the same set passes as before.